When "keep aspect ratio" is unchecked, typing a new width or height in the target size boxes does nothing visible. The preview only refreshes when the ratio lock is on. Editing either dimension should always re-render the preview, so the user sees the effect of an unlocked resize right away, the same as a locked one.

Today OnTargetChanged returns early when _sync is set or when KeepRatio.IsChecked is not true. The ratio check exists to skip the mirror step, because there is no other box to update when the aspect is free. But it sits in the same guard as _sync, so it also skips the Render() call at the end. An unlocked edit therefore never reaches Render(), and the preview goes stale until something else triggers a redraw. I want to split the guard. _sync alone stays as the early return, so the echoed TextChanged from writing the other box is still swallowed and cannot loop. The unlocked case gets its own branch that calls Render() and returns.

For the unlocked branch I'm deliberately not adding the N(changed)<1 check. That check lets the user finish typing without the other box being clamped to 1, and with no mirroring there's nothing to clamp, so it doesn't apply. How Render() copes with a partial or zero value still needs a look. A test should confirm that editing WidthBox with the ratio off re-renders and leaves HeightBox unchanged. It should also confirm that the locked path still mirrors exactly once.